In this rhythm game, releasing a button is scored whenever the lane's first LongEnd note falls within the timing window, even if no long note is being held. A stray release near a long note's end can therefore award or count a judgment. Releases should only be judged while a long note is actually held.

Today buttonUpFuncWork finds the first LongEnd in the lane and computes an interval to it. A failed lookup falls into the catch, which sets the interval to 100 so the release stays unjudged. If the absolute interval is below stageData.musicMPB, it calls scoreCalculate and hitEffect. Nothing checks what heads the lane. So if the player taps and lets go of a normal note, or releases with nothing held, a nearby LongEnd still gets scored.

The smallest fix is to add a second condition: inputList[0].type must be LongIng or LongEnd, meaning a long note's body or end heads the lane and so is being held. I keep the Find and catch path as it is. I should check that inputList[0] is safe to read when the list is empty, since the new check reads it directly. I also need to update the doc comment. A test should cover three cases: a release near a LongEnd while a normal note heads the lane must not score, a release during LongIng must still score, and a release at LongEnd must still score.